Closing the store immediately after tapping an item, then breaking the piggy bank and tapping the pig before its animation frames load, logs exceptions. Both flows should finish quietly, with the pig's close button appearing, because stray errors here point to leftover callbacks on dead UI.

Two timing gaps seem to combine here. First, an item selection in the store probably starts delayed work that still runs after the store is closed and touches objects that are already gone. Second, the pig view probably handles taps on pig_static before its animation frames finish loading, and assumes data that is not there yet. The fix belongs where that code lives. Each piece of deferred work should check that its view is still alive, and tap handling should cope with frames that are missing. I should not just swallow the errors, because the flow must still reach the close button.

The regression test reproduces the exact sequence. It opens the store via buy, clicks the first item with a 0.1 second delay, and closes the store. It then opens the pig with a paid purchase, breaks it, and waits for "saved" to hide. It taps the pig four times right away. It asserts that close_btn appears within five seconds and that GameRun.Log holds no line starting with "Exception".